In the conflict-lettering code, the counter that assigns conflict letters is named `numbers`, and the concurrent-dictionary update lambda assigns to its own parameter for no reason. Both make the intent hard to read. Rename and simplify them so the code says what it does, with no change in behavior.

For each fingerprint group, the loop starts a local int at 'A' and casts it to char for each unique record's ConflictKey, incrementing as it goes. The variable is called `numbers`, which hides that it holds the next letter to hand out. I want to rename it to `nextConflictKey` so the reset-per-group comment and the `(char)nextConflictKey++` read naturally. The update delegate passed to `similar.AddOrUpdate` is `(s, a) => a = a + uniqueEntries.Length`. The assignment to `a` does nothing, because only the expression's value is returned. I'll write it as `(_, count) => count + uniqueEntries.Length`, discarding the unused key.

Both edits are pure readability fixes. The letters assigned, the fingerprint recomputation after ConflictKey is set, and the per-key counts all stay the same. Nothing else needs adjusting, since `numbers` is a local. Existing tests on ConflictKey sequencing (A, B, C within a group, restarting per group) and the accumulated counts in `similar` should still pass unchanged. That is the check that matters here.